The space screen's territory count goes wrong after a language change. Once the tile list has arrived, the label shows the tile count. If the language then changes, the label goes back to showing the army count. After a refresh it should keep showing the tile count.

Two methods write the label. The tile handler builds `ts` as a local list from the player's armies and their positions, then presumably writes its count. The language-refresh method writes `armys.Count` from `PlayerControl.getArmys()` on every call. That count is only meant as a placeholder until the tiles arrive. Because the list is local, the refresh has no way to know that tiles came in, so it overwrites the real number with the army count.

I'll turn `ts` into a private field. The tile handler will assign it instead of declaring a local, and the refresh will use `ts.Count` when it is set and `armys.Count` while it is still null. The null check covers a refresh that runs before any tiles have arrived. A test should check three things: the label shows the army count before the tiles arrive, the tile count after they arrive, and still the tile count after a language change once the tiles are in.